The map bounds script, like several other scripts in the project, is hard to read because of casting noise. Every null check casts both sides to UnityEngine.Object, and the start-up delay wraps a plain integer in a float cast. None of this changes behaviour, but it buries the real conditions in the long one-line tracking and wrapping logic. It also makes reviewing bounds changes slower. I want these checks and literals written plainly and consistently with the rest of the code base. The script must behave exactly as it does now, including how destroyed objects are treated as missing.

Right now MapBounds waits in StartTracking before setting trackBounds. In Start it caches the transform and renderer, picks up a BoxCollider if bc is unset, and yields each frame until PlaneBody.com exists. It then takes the plane's transform, starts TrackPlane repeating every half second, and warns if the parent is not scaled to one. Every one of those null tests casts both operands to UnityEngine.Object, and the wait is written as WaitForSeconds((float)(2)). TrackPlane and NavigationAction each open with the same cast-heavy check on plane.

The casts add nothing. bc, plane, t.parent, PlaneBody.com and the Component returned by GetComponent all have static types that derive from UnityEngine.Object. So a plain comparison against null already binds to Unity's overloaded equality operator, which also reports destroyed objects as null. The integer literal 2 converts implicitly to float for the WaitForSeconds constructor. The clutter is the whole problem, and it matters most in TrackPlane and NavigationAction. Each crams its wrap logic onto one line, so the cast prefix hides which object is being tested.

I will drop the casts and leave everything else alone. I am not reformatting those one-line bodies or changing the if/else structure per axis in this pass. I am also not touching the 25-unit inset, the comparison directions or the log messages. That keeps the edit easy to check as behaviour-neutral. A tempting shortcut would be `is null`, `?.` or `??` for brevity, but those skip Unity's overloaded operator. They would treat a destroyed plane as still present, so I will keep the explicit `!= null` and `== null` forms. In the BoxCollider check I also drop the intermediate (BoxCollider) cast inside the condition. GetComponent(typeof(BoxCollider)) returns a Component, which still compares through the overload, and the assignment keeps its cast.

One edge case is the wait loop on PlaneBody.com. It has to keep spinning while the reference is unset or points at a destroyed object, and the plain comparison preserves that. The follow-up check right after the loop is redundant, but harmless. I leave it as is rather than fold it into the loop in a cleanup pass. The same goes for the `trackBounds == flag` comparison in TrackPlane. It is odd but correct, and changing it is outside this task.

The same pattern appears elsewhere, so I am applying the identical cleanup there. That covers the CloudsToy lookup in CloudsToyCloudsBridge, the renderer and material checks in MaterialSharpener, and the skybox material check in SkyBoxRevolver. In GameStatistics it covers the PlaneBody.com truthiness test and the (float)(0) and (float)(59) literals in the PlayerPrefs defaults and Mathf.Clamp calls. The Mathf.Clamp calls need some care: with bare 0 and 59 both bounds are int, but the first argument is a float. Overload resolution probably still picks the float version, since a float first argument cannot convert implicitly to int. I still need to confirm that compiles to the same call. Other scripts probably share the pattern, and they need a look for the same casts and for any place where removing a cast would change which overload or operator is chosen.

A test should pin down that behaviour is unchanged. Tracking should start only after the two-second delay. TrackPlane should do nothing when plane is null or has been destroyed. NavigationAction should likewise skip wrapping when the plane is gone. A BoxCollider on the object should still be picked up when bc is unassigned. Start should keep waiting until PlaneBody.com is assigned and alive.